A step's images never show up in the form. Find Image steps and steps with linked images come back empty, even though the images are in the scenario. The images should be found and listed again, so users can see and work with the pictures attached to a step.

GetImages builds its list from two places. It takes the single child node returned by m_command.GetCommandMembersInChildNodeIfExists, and it takes the array returned by GetArrayOfCommandMembersInChildNode. Both lookups ask for the element name "image". The step data probably stores these elements under "bitmap", so the single lookup returns null and the array lookup finds nothing, and the method hands back an empty list. The fix is to look up "bitmap" in both calls. I'll also update the summary comment so it names the element.

The null checks stay as they are. A step with only a Find Image bitmap, or only linked bitmaps, still gets a partial list, and a step with neither still gets an empty one. It is worth checking the rest of the project for other lookups that still use "image" for the same elements. A test should load a Find Image step and a step with several linked bitmaps, and confirm that GetImages returns one entry and all the linked entries respectively.